The game scene tests do not test shooting the way a player shoots. They call the scene's shoot method, then place the puck at hand-picked positions and velocities each physics step, and the save test even checks a contact record instead of the verdict. So the tests never exercise the swipe controls, the puck's real flight, or the goalie's pads actually blocking it. We want goal, wide-miss and save tests driven by a real swipe, with the puck flying under physics and the analyzer's verdict checked as it comes out, within sensible tolerances.

Right now the game scene tests open a season game and start the period. Each shot goes through ShootThrough: it calls scene.Shoot(ShotType.Wrist) and then, via MoveThrough, writes the Rigidbody's position and velocity for every step, one frame per sample. The goal test feeds three samples across GoalLocation and checks LocationInGoalKey down to three decimal places. The miss test does the same thing 1.5 units to the side and checks MissedBy. The save test sets the puck on the pad, then fakes a rebound, and finally asks PuckCollisions.GetPuckTouched(MaterialType.GoaliePad). All of this bypasses the swipe controls and physics entirely, so a broken swipe, a broken flight or a pad that does not block would go unnoticed.

The helpers in GameRun now drive real input. SwipeAt turns a target side and height on the goal line into a swipe: its slant as seen from the puck sets the side, its length sets the height, and a quick swipe gives a slap shot. SwipeThrough aims through a point by projecting it onto the goal line. InReach waits for the Aiming phase and, while the puck sits past the red line (x above zero), shoots wide until the game moves the puck. I want this file to rely on those helpers and stop keeping its own puck-placing code.

After the period starts I call GameRun.InReach(scene) in OpenSeasonGame. Without it, a lifted shot from the far end is ruled a miss right away, and the goal test would fail for reasons unrelated to what it checks. Because the puck's side of the rink is not fixed, I add a Near property that gives the sign of the puck's z. That lets "past the pad" and "wide of the post" be stated relative to where the shot comes from. A Verdict(Action swipe) helper performs the swipe, runs frames until a verdict is recorded with a cap of 200, and asserts exactly one. Since Verdict runs frames until a verdict is recorded, the miss and save tests no longer need an extra RunFrame after the last sample.

Real flight is not exact, so assertions become ranges. For the goal I aim at side Near*0.7 and height 0.5. In goal-size units I accept x within side/GoalSize.x plus 0.47 to 0.53, and y from 0.47 to 0.53 divided by GoalSize.y. For the miss I aim at Near*2 and expect MissedBy.x times Near to fall within 0.05 of 2 minus half the goal width, with MissedBy.y still exactly zero. For the save I find the collider whose sharedMaterial is scene.GoaliePadMaterial and whose bounds centre lies on the near side, then swipe through its centre. Picking the near pad matters because the far one is hidden behind it.

I stop reading PuckCollisions for the save and instead assert the verdict's TouchedGoalieKey. That value is what the analyzer reports, and the real puck reaches that pad through physics, so it is the honest check. One edge case: the puck could rebound and cross the line after the save. Asserting a single verdict catches a second judgement, but I should still confirm that the analyzer closes the shot once the pad has stopped the puck.

The goal test should pin down three things: the verdict name, the crossing point within tolerance of where the swipe aimed, and ShotsMadeThisPeriod reaching 1. The miss test pins down the name, the distance outside the post and zero shots made. The save test pins down the name, the absence of MissedBy and the goalie having been touched. The other scene test files have to switch to swipes the same way, since GameRun.Verdict and the old Shot signature are going away.